The freeway status page works, but its code is harder to read than it needs to be. The callback that receives the nearest-interchange reply has a meaningless numbered name. The camera list variable is misspelled as "cctf". The data class constructor calls its interchange parameters "integerchange". A few spots use needless temporaries or a redundant true/false ternary. I want these cleaned up so the names say what they hold and the small expressions read directly. Nothing the user sees should change: icons, the GPS prompt, the interchange lookup and camera lists must behave exactly as today.

Right now the page builds the freeway icon by putting a BitmapImage in a local called temp and then assigning it to IconFreeway.Source with an "as ImageSource" cast. BitmapImage is already an ImageSource, so the cast and the temporary do nothing. The GPS consent prompt sets Gpsused with "rs == MessageBoxResult.OK ? true : false", which is just the comparison written the long way. In the interchange callback, a string strResult is declared empty, filled from reader.ReadToEnd() and copied to NearInterchange. None of these is a bug, but each one makes a reader stop and check whether something subtle is going on.

The naming is the bigger problem. The HTTP callback for the nearest-interchange request is called ReadCallback1, which tells nothing about what it handles. A reader has to follow the BeginGetResponse call back to the URL to find out. In the section loop, the string holding the "section,url|" camera entries is named cctflist, while the FreewayData property and constructor parameter it feeds are both cctvlist. The FreewayData constructor names its interchange arguments integerchange1 and integerchange2, and integerchange1 ends up in the InterChange property. These look like typos, and they make searching for "cctv" or "interchange" miss the right places.

I'll fix each spot in place instead of restructuring anything. I'll assign the BitmapImage straight to Source, reduce the ternary to the comparison, and read the stream directly into NearInterchange. I'll rename the callback to ReadInterchangeCallback, the local to cctvlist, and the constructor parameters to interchange1 and interchange2. I could also pull the HTTP handling into a helper or rework how the cctv string is built, but that would change structure and raise the risk of altering behaviour. This task is only about readability. The trailing '|' on the camera list stays, because the existing comment says WatchCCTV receives it with that separator.

The renames need a few follow-up checks. The callback is referenced by the AsyncCallback built in the request method, so that reference must change with the definition. Every use of cctflist inside the loop must be updated: both append branches and the FreewayData construction. Missing one would not compile, so the compiler will catch it. The constructor rename is the only one that can reach outside the class. Any caller that passes integerchange1 as a named argument would break. The call in this file passes arguments by position, but I should still search the project for other constructions of FreewayData. XAML bindings go through properties like InterChange, not constructor parameters, so they should be unaffected.

The edge cases all concern keeping semantics identical. Dropping strResult changes nothing about exceptions: if ReadToEnd throws, NearInterchange was never assigned before either, and the surrounding try still handles it. The Dispatcher.BeginInvoke that starts the data download still runs after NearInterchange is set. The GPS branch still sets IsWarn to !Gpsused, so Cancel keeps disabling GPS on later visits as the comment describes. The icon path selection before the image assignment is untouched.

Since behaviour should be unchanged, a test should check the outputs, not the names. The icon source should still resolve to the path picked for the freeway id. Choosing OK in the GPS prompt should set Gpsused true and IsWarn false, and Cancel should do the opposite. NearInterchange should equal the raw response body. The FreewayData built for a section with cameras should carry the same "section,url|" string as before, with InterChange set from the first interchange argument.